When weather files are downloaded into a folder that already holds a station file from an earlier download, the result should be the freshly downloaded file, not the stale one and not an error. Nothing currently checks this repeat-download case. I want a test that pins it down so later changes to the download and unpacking logic cannot silently break it.

The existing test calls WeatherService.DownloadWeatherFiles once against a fake ClimateServer. It checks the request path, that station.epw holds the zipped text, and that weather.zip is gone afterwards. The Zip helper always writes the fixed content "LOCATION,Test", so two downloads could not be told apart. I give Zip an optional text parameter whose default is that same string. The current test then keeps passing unchanged, and a new test can serve different content on each call.

In the new test the server's handler builds its zip from a local variable through the closure. It reads that variable at request time, not when the server is created. So I can download once with "LOCATION,Old", change the variable to "LOCATION,New", download again into the same target, and assert that station.epw now reads "LOCATION,New". This covers two likely failures. Extraction may throw because station.epw already exists, or the existing file may be skipped and left stale. Whether WeatherService already overwrites, and how it handles a temporary weather.zip left from the first run, still needs a look. If it does not overwrite, that code must change too. The test sets only the expected outcome.